In DeckPreviewDialog, the deck-building loop has confusing names: `card` holds the loaded prefab, while each entry from `deckCardList` is called `userCard`. Readers easily mix up the template with the cards being shown. Please rename them so the loop reads clearly, with no change in behaviour.

Right now the method loads the DeckListCard prefab into a variable named `card`. It then loops over `deckCardList` with `userCard` and calls Instantiate(card) for each entry. That reads backwards. "card" is the template, and the actual deck entry carries a "user" prefix that says nothing about what it holds. Someone editing the leader check could easily reach for the wrong variable. I'll rename the prefab to `cardPrefab` and the loop variable to `card`. That frees the natural name for the deck entry and makes the instantiate call say what it does.

This is purely a rename inside one method, so the logic stays as it is. It still calls SetLeader(false) first. Only the first matching CardId is flagged through `isLeader`, and a null or empty `leaderCardId` flags nothing. I must update every use: Instantiate, SetCard, and the ModelData.CardId comparison. I also need to check that no other local named `card` is in scope, since that would shadow it or break the build. No new test is needed. Existing tests of leader marking and duplicates should pass unchanged.